The device state enum still carries the unclear member names WelveNo2, WelveNo3, WelveNo2Boot and WelveNo3Boot, while the code's own comments already speak of Tia2 and Tia3. The states should be named after the Tia2 and Tia3 devices so that the names match the hardware and the converter stays readable, with no change in behaviour.

This value converter maps an M_DeviceState to a display name. Both boot states map to "Time Machine", both running states map to "Time Machine II", and anything else falls back to "Time Machine". The reverse direction turns those names back into states. A non-null converter parameter picks the Tia3 variant, any other name returns Binding.DoNothing, and the existing comment already calls the devices Tia2 and Tia3. The only problem is that the enum members have opaque names that match neither that comment nor the devices. I am renaming them to Tia2, Tia3, Tia2Boot and Tia3Boot and leaving the mapping logic exactly as it is. I am not adding an alias or keeping the old names, because that would leave two names for the same state.

The enum itself lives elsewhere, and every other reference to these states probably needs the same rename. If any state is persisted or bound by name rather than by value, that needs a look too, because serialized strings would change. A test should check both directions of the converter: each of the four states gives the expected name, "Time Machine" and "Time Machine II" give the Tia2 or Tia3 state depending on whether the parameter is null, and an unknown name gives Binding.DoNothing.